The interstitial shown at startup appears at most once a day, so most returning players never see it. It should stay hidden on a player's very first launch and then show on every later launch, without waiting for a day to pass.

Right now DayPassed reads a tick timestamp stored under "show_initial_interstitial" with LoadLong. It returns true only when a timestamp exists and at least TICKS_PER_CHECK ticks have passed since it. It rewrites the timestamp on the first launch and whenever it answers true. That time gate is the whole reason the ad is rare. Widening TICKS_PER_CHECK would keep the gate, so I'm dropping the timestamp. A plain "seen before" flag is enough: read it as an int, answer whether it is above zero, then always save 1. I'll keep the method name and its log line so callers don't change, and reword the doc comment to match.

One edge case is players who already have a long timestamp under the same key. How loadInt treats a value written by SaveLong needs a look, since it decides whether they get true right away. The meaning of saveInt's third argument also needs checking. TICKS_PER_CHECK probably ends up unused. A test should confirm that a fresh install returns false once and true on every call after that.